The nested enum in ChallengeScript_InitialSlime that tracks the defend-tutorial progress is misspelled as "DefendutorialStage", with the "T" of "Tutorial" missing. It is public and referenced from tests, so the typo spreads into every caller and makes the name hard to find or read. Please correct the type name to DefendTutorialStage everywhere it is used, with no change in behaviour. The tutorial flow must run exactly as it does now: the defend intro dialog, then the flee dialog on Nate's next turn.

ChallengeScript_InitialSlime declares a public nested enum named DefendutorialStage with stages such as DISABLED, STARTED, SELECTED_DEFEND, DEFENDING and ENDED. The field DefendTutorialState is already spelled correctly and starts at SELECTED_DEFEND. ExecutingContext moves it to DEFENDING before it starts the "Igor_TapIntro" dialog, and NewTurn moves it to ENDED when Nate's turn comes around. Only the enum's type name is wrong. The member names and the field name are fine, so the fix is a pure rename of the type, with no change to values or logic.

Because the enum is public and nested, any outside reference has to be written as ChallengeScript_InitialSlime.DefendutorialStage. The BattleRulesTests file writes that path when it forces the state to DEFENDING before it calls EndTurn, so that reference must be renamed along with the declaration, or the project will not compile. I could keep the old name as an alias, but C# has no clean alias for a nested type, and keeping the typo alive would defeat the purpose. A straight rename is better. Other files may also refer to the old name, so I still need to search the whole project for "DefendutorialStage" to be sure none remain. The field is marked NonSerialized and the enum is renamed, not reordered, so probably no saved or serialized data is affected.

Nothing about runtime behaviour should change. The existing test already covers the important path: it sets the state to DEFENDING, stuns the slime and ends Nate's turn so that the flee dialog follows. If that test compiles and passes under the new name, the rename is confirmed.